The SQLite partial class that reads and writes config data (the UDP-CMI read/write tables, the CMI-CGI tables and the DataKonfig last-value columns) no longer lines up with the shared enums and the base handler it builds against. It still uses older connection-type, CMI value-type, read/write and DataKonfig type names, and two delete overrides still carry old method names. The handler should compile against the current shared names again and keep its behaviour: the same config database, the same per-type value columns and the same return values.

This part of the SQLite handler opens every connection with DBConnectionType.DBNormalConnection. It fills clsConfigUDPCMI with CMIvalueType.CMIAnalog, CMIvalueType.CMIDigital and CMIReadWrite.CMIread. It branches on DataKonfigTyp members named dktBool, dktInteger, dktNumeric, dktText, dktBlob, dktDateTime and dktUndef. It also overrides DeleteSingleCMICGIDataFromDB and DeleteSingleCMICGINetFromDB. The sibling files in this partial class are moving to DBConnectionType.Config and to DataKonfigTyp members like _Integer, _Bool, _Numeric, _String, _DateTime and _nix, and GetNewSqliteConnection now defaults to Config. So the shared enums probably no longer have the old members, and this file stops building. Before I rename anything I still need to confirm the exact member names in SiMon_Classes and in the base handler.

The fix I want is a straight rename to the names the rest of the class already uses. I could add aliases to the enums or keep the old override names with forwarding methods. That would leave two vocabularies for the same thing, and the neighbouring files have already picked one. The overrides are the strictest part. DeleteSingleConfigCMICGIDataFromDB and DeleteSingleConfigCMICGINETfromDB have to match the base MustOverride signatures exactly, apart from casing. Inside each function the implicit return-variable assignments have to follow the new function name, or they stop compiling.

Most of the mapping is one to one, but two entries need care. dktText becomes _String. dktBlob becomes _XAML, and that branch still returns schreibeDataKonfigBlobLastValueBySName's result through its own new connection. I have to check in the enum that _XAML really is the blob-stored type and not a separate kind that belongs somewhere else. dktUndef becomes _nix and still returns 0. The branch logic stays as it is: numeric values have "," replaced by ".", and text longer than 4000 characters is cut to its first 4000. The CMI mapping also stays: only the exact text "a" becomes analog, any other non-null value becomes digital, and every row is marked read.

The connection type matters most for behaviour. GetNewConnectionString picks a file by type. History maps to DBNameH, Data maps to DBNameD, DBNameC appears as the config file, and any other type gives an empty connection string. I need to check that Config is the case label that selects DBNameC. If it isn't, every call here would get an empty string and fail quietly through the logged-exception path. The same goes for the DoExecuteNonQuery call in the attribute-driven TDATAKONFIG update and for the default connectionType on the command-holder factory. Both switch to Config so that callers who leave it out still reach the config database.

Callers in other projects that still call the old delete method names, or compare against the old enum members, need the same renames. I'll search the solution for DeleteSingleCMICGI, CMIAnalog, CMIread, dkt and DBNormalConnection so that nothing is left behind. Other backends that inherit the same base probably need the override renames too.

Tests should check these things against an SQLite config file:
- Loading TCONFIGUDPCMIREAD gives analog only for "a", digital for other values, and leaves the default for NULL.
- Every loaded row has ReadOrWrite set to read.
- The delete functions return the deleted row count, 0 when nothing matches and -1 on error.
- Each DataKonfig type writes its own lastvalue column, and _nix writes nothing and returns 0.
- A numeric value given as "3,14" is stored as "3.14", and text over 4000 characters is truncated.
- The blob path writes to TDATAKONFIGBLOB.
- A connection opened with the default type actually points at the config database.